On monitors scaled above 100% (high DPI), centering a window on its current screen puts it in the wrong place. It usually lands off-center toward the bottom-right or partly off-screen. The window should sit centered on the monitor that holds most of it, plus the requested horizontal and vertical shift, at any display scaling.

The centering method gets the monitor from Forms.Screen.FromHandle. It then sets window.Left and window.Top from screen.Bounds together with window.ActualWidth and ActualHeight. The problem is that screen.Bounds is in physical device pixels, while WPF's Left, Top and ActualWidth are device-independent units. At 100% scaling the two match. At 150%, for example, the bounds are 1.5 times too large, so the result drifts. I could hard-code a division by a DPI factor, but the cleaner fix is to ask WPF for the conversion. PresentationSource.FromVisual(window) gives the CompositionTarget's TransformFromDevice matrix. I map the screen's top-left and bottom-right corners through it and center within the converted rectangle.

Converting both corners, not just width and height, also puts the origin of a secondary monitor into the right space. If the window has no presentation source yet, I fall back to Matrix.Identity, which keeps the old pixel behaviour. The window probably needs to be shown first for this to matter anyway. The shift values are still added in WPF units. A test should check placement at 100% and at a higher scaling, including on a non-primary monitor.